The code that builds the property-wizard buttons, and the code that launches a property wizard, uses opaque local names: array, array2, value, value2, image, image2 and nikl. A reader has to trace each use to learn that the first array holds prefixes to strip, the second holds suffixes, and which image is the small one and which the large. That makes the argument order to AddButton easy to get wrong. Rename these locals to say what they hold, with no change in behaviour.

The button-building code takes the wizard's registered text and strips the first matching prefix from a list: the default process name, the activity name or the event name, each followed by a space. It keeps looping only when the stripped text equals the actions-outcome string. It then strips the property-wizard suffix and removes the SP process name. Two images are looked up, one by the bare text and one by the text plus the small suffix, and both go to AddButton. The trouble is only the names. "array" and "array2" hide that one is prefixes and the other suffixes. "image" and "image2" hide which is large, and the call passes image2 before image, which looks like a mistake until you read GetWizImage's keys.

I rename the collections to prefixes and suffixes, the loop variables to prefix and suffix, and the images to largeImage and smallImage. The AddButton call then reads as small, then large, which is the order it already uses, so no argument moves. I don't reorder or restructure anything, such as replacing the loops with a helper, because this is meant as a pure rename with nothing to review beyond the names. In the wizard launch code, nikl becomes propertyWizard, and both its creation and its RunWizard use change together.

Since behaviour stays the same, a test should pin the existing results. A registered text with an activity prefix and the wizard suffix should give the stripped label and both image keys. The actions-outcome case should still continue past its first match, and the large and small images should reach AddButton in the same positions.